The certificate store opened in the HelloDotNet signing code is closed only when execution reaches the end of the certificate lookup. If anything fails or leaves early in between, the store stays open. It should be closed on every path so the handle is always released.

Right now the code opens the CurrentUser "My" X509Store read-only, reads store.Certificates, checks the count, and loops over the certificates looking for the signing key by issuer. It calls store.Close() only after that loop finishes. Any exception thrown during the lookup skips the close and leaks the store handle. So does any early exit, and the certs.Count == 0 branch probably returns or throws. I'll wrap everything from reading the collection through the foreach in try/finally, and put store.Close() in the finally.

Because the later signing code still needs rsaKey after the lookup, I have to move its declaration above the try. It starts as null, so it stays definitely assigned. The inner lookup logic stays the same. A using block would also work, but it changes the scope more than I need to. A test should force the no-certificates path and an exception during the lookup, and check that the store still gets closed.